Across the Divar700Lib COM event wrappers, locals that are filled by an out parameter still get dummy starting values, such as a null connection point or a zero cookie, that are never read. This is noise that suggests those values matter. Drop the redundant initializers and keep behavior unchanged.

In this event wrapper, Init declares connectionPoint as null before building the interface id, and the add_NewItemsArrived path declares pdwCookie as 0 right before m_ConnectionPoint.Advise(sinkHelper, out pdwCookie). Advise fills the cookie through an out parameter, and I expect the connection point in Init to be filled the same way through FindConnectionPoint. C# requires the callee to assign an out argument, so those starting values are overwritten before anything reads them. They are dead stores, and they mislead, because a reader may think a zero cookie or a null connection point is a fallback that matters.

I am removing the initializers rather than adding checks, because the out contract already guarantees assignment. If Advise throws, the stored cookie line is never reached. The compiler's definite-assignment check is the real test here: the code must still build. The same pattern appears in the sibling SinkHelper and EventsProvider classes, so I am cleaning them all the same way.